Searching reporting templates by a comma-separated location list in SearchStrings[4] (for example "3,7,12") loads every template from the database and filters them in memory. The same hand-written pattern appears in several business-logic classes. The list should instead narrow the database query itself, alongside the other search filters, and the behaviour should be the same in every class that offers this kind of filter.

Today the Search override returns early to base.Search when SearchStrings is null, has fewer than five entries, or has a blank SearchStrings[4]. Otherwise it parses SearchStrings[4] into location ids and calls base.Search with a fresh WCFSearchParameter that carries no SearchStrings at all. It then keeps the templates whose LocationID is in the list and sets RCount by hand. So the database returns every row that matches the other filters, and the rest is thrown away in C#. The AccreditationReportingRule and Spec classes repeat the same pattern with small differences, which is why a single mechanism in the shared base makes more sense than three more patches.

My plan is for the base class to accept, for each SearchStrings position, an integer column that the position lists as ids. Search would then add a "column = any(@pN)" condition with the parsed int array. Here that means declaring only LocationID at position 4, so the override and its now-unneeded usings go away. Blank or whitespace entries must still apply no filter. Empty pieces between commas are skipped, while a non-numeric id still fails in int.Parse, as it does now. RCount should presumably now come from the base's Counted. Tests should pin down that only the listed locations come back, that the filter combines with Active, that a blank string leaves results unfiltered, and that RCount equals the returned count.